The manager director's locking and cleanup code is hard to read. Every access to the manager dictionary is wrapped in a hand-written enter/exit block with a lock-taken flag and a finally clause. Socket teardown disposes the socket twice. One log call adds a needless conversion. This makes the class noisy to review and easy to get wrong when someone edits it.

Please tidy this up without changing behaviour. Registration, removal and message routing must stay mutually exclusive. Missing managers must still be logged as before. The socket must still be released when the director shuts down.

Four methods in this class guard `_dictManagers` the same way. Each declares `lockTaken` and `obj`, calls `Monitor.Enter( obj = _locker, ref lockTaken )` inside a try, and in the finally calls `Monitor.Exit( obj )` only when `lockTaken` is true. Those methods are registration of a new manager, removal by `ClassName`, routing a response to `recipientManager`, and dispatching a message to its `owner`. The pattern is correct. It is also exactly what the C# `lock` statement expands to, so each copy adds about a dozen lines that hide the two or three lines doing real work. The comment on the first copy only exists to explain that boilerplate.

I'm replacing each block with `lock ( _locker )`. This gives the same guarantees. The monitor is released on normal exit, on an early `return` (the owner and recipient paths return after logging an unknown key), and when `ReceiveMessageFromDataManager` or `ProcessMessage` throws. The lock object, the scope of what is held and the order of operations all stay the same. `Initialize` and `LoadSettings` still run after the lock is released. The routing handlers still run while `_locker` is held, so the existing comment warning that long handlers block routing stays accurate and stays where it is. I'm deliberately not moving the handler calls out of the lock or switching to a concurrent dictionary. That would change concurrency behaviour, and this pass is meant only to tidy up.

Socket teardown currently unhooks `SocketDataReceived` and then disposes `_socket` inside a `using ( _socket )` block. The socket therefore gets disposed twice: once explicitly, and once when the using block ends. A plain `_socket.Dispose()` keeps the single release that actually matters and drops the redundant second call. The event unsubscription stays first. In `SetAddressAndPort`, `address` is already checked for null, and string concatenation formats it the same way without `ToString()`, so the logged text does not change.

The companion reflection helper gets the same kind of cleanup. `num`, `text` and `text2` become `lastDot`, `assemblyName` and `className`. The `result`/`result2` temporaries turn into direct returns, and the explicit `new object[]` arrays passed to `string.Format` go away. Its usings for IO, XPath, security, logging and the MT4/MAM namespaces are dropped. The project still needs to build afterwards, because any of those namespaces that the file still needed would show up as a compile error. The splitting and qualification logic is unchanged, including the existing behaviour that a name with no dot makes `Substring` throw.

Tests should show that nothing observable moved. Registering the same class name twice keeps the first manager. Removing an unknown manager is harmless. Routing to a missing recipient or owner logs an error and does not throw. If a handler throws during routing, a later registration or routing call must still go through rather than deadlock; that case exercises the release-on-exception path. For teardown, a test can check that the data-received handler is detached and the socket ends up disposed.